The NTC fit reads its parameters out of the simplex point, and seeds the starting simplex, using bare numeric positions 0 through 5. Nothing says which slot holds the parallel resistor, the comparison resistor or coefficients A–D. This makes the code hard to read and easy to break if the layout is ever reordered. Each parameter's slot should be referred to by name, consistently, while the fit's behaviour stays exactly as it is now.

Right now `theFunction` copies `point[0]` through `point[5]` into `parallelResistor`, `comparisonResistor` and `ntcA`–`ntcD`. The simplex setup writes the starting values into the same positions by number: 0.0 for the parallel resistor, the `RTDFit` standard values for the comparison resistor and A–C, and 0.0 for D. It then scales the second vertex's slots 0 and 1 by 1.10. The meaning of each slot is only implied by matching numbers in two places. A reorder or an added parameter could quietly make the reader and the initialiser disagree. I want one named index per parameter, used in both places, so the mapping is stated once. The sibling fit with five parameters gets the same treatment with its own index names.

The index values must equal the current positions (parallel resistor 0, comparison resistor 1, A–D at 2–5). That keeps the fit numerically identical. I'll check that they're defined accordingly and that `NUMPARAMS` still covers all six. The loop that scales `simplex[i][i - 1]` for the later vertices still uses raw arithmetic on the vertex number. It assumes the parameter order lines up with vertex order, so it needs a look if the order ever changes. A test should check that the starting simplex and the fitted results match the current ones, and that each named slot maps to the intended field.